Code outside this assembly, such as tests, tooling or other services, cannot create instances of the proxy data classes Property, LocalizedText, TemplateHeader and Template, because their constructors are internal. Callers need to build these objects directly, for example to prepare test data or requests.

Right now each of these partial classes in the TorvoZo.Oss.PointOfSaleConfigurationServices.Proxy namespace has an empty parameterless constructor marked internal. That means only code inside the proxy's own assembly can write `new Template()` or `new Property()`. Consumers can receive instances from the proxy but can't construct their own. So I'm making those constructors public. I could use InternalsVisibleTo instead, but that only helps named friend assemblies and still leaves ordinary consumers out. A factory method would add a new API where a plain constructor is enough.

The constructors stay empty, so nothing changes for code that already creates these objects internally. Other proxy classes in this file or nearby files probably use the same internal pattern. I should check them and open them up consistently. A test should construct each of these four types from outside the assembly and set their properties.